The notify-icon code in the SolmeRio namespace contains small naming and clutter problems that make it harder to read. The two places that ask the service pipe for the available update count store the reply in a one-use temporary before copying it into availableUpdateCount. The pipe listener also calls each received message "json", even though it is a plain underscore-separated command string. I want this cleaned up so the names describe what the values really are. Behaviour, logging and the tray text must stay exactly as they are today.

Right now, after the update timer starts and again after the ADU.exe check, the code calls mPipe.UsingNamePipe with "NotifyInfo_GetAvailalbeUpate" or "NotifyInfo_CheckAvailalbeUpate" and "SolmeRio". It puts the result in a local (TextAvilableUpdate or checkAvailalbeUpate) and then copies that into availableUpdateCount. Neither local is used again. In the listener loop, the bytes read are decoded as UTF-8 into a variable named json. That variable is logged and then split on '_' into at most two parts, and the first part is compared against values like "NotifyTimer". Nothing there parses JSON, so the name is misleading.

My plan is to assign the pipe result straight to availableUpdateCount in both places and rename json to message. I am leaving the misspelled pipe command strings alone, because the other end of the pipe probably matches on those exact texts, and changing them here would break the exchange. I also considered pulling the repeated tooltip-building line into a helper. That would mean a larger edit than a pure cleanup, so I am skipping it.

Behaviour should not change. The same value reaches availableUpdateCount, the log call still gets it, and the != "0" and == "0" checks run exactly as before. The received-message log text keeps the same format. Only the variable name changes. No other file needs an update, since all the renamed names are local. A quick check that the tray tooltip and the NotifyTimer command handling still work is enough.